In the service-config query, the boolean that holds the result of both QueryServiceConfig calls is named just `b`. Readers can't tell at a glance what it means. It should be renamed to show that it records whether the call succeeded, with behaviour unchanged.

The method calls QueryServiceConfig twice and stores both results in the same local, `b`. The first call passes a null buffer and zero length so it reports the needed size in iNeededLength. If that call returns false, the method allocates memory with Marshal.AllocCoTaskMem and calls again. Only when the second call returns true is the buffer marshalled into oQueryServiceConfig. Because the checks read `b == false` and `b == true`, the reader has to trace back to the call to learn what `b` stands for. With the variable reused for two calls that mean different things, that gets confusing. A name like bSucceeded makes each check read as a plain statement about whether the API call worked.

I'm keeping this to a rename only: same variable, same comparisons, same control flow. That way the existing comment about the read-only path still describes the code exactly. The variable is local, so nothing outside this method needs to change. Existing tests of the config query should pass untouched. A useful check is that oQueryServiceConfig is still filled in when the second call succeeds.